The partial class rptSaldosCXP_IVA_Impuesto carries dead weight. It has using directives for SuperADMINISTRADOR.Ventas, SuperADMINISTRADOR.Cobranza.Helpers and SuperADMINISTRADOR.Web.Utils that it does not appear to need. It also declares private fields that nothing in this part assigns, such as extraParams and the grouping and page-break flags. The wanted outcome is to strip this clutter so the report class is easier to read, with no change in behaviour.

In this part of rptSaldosCXP_IVA_Impuesto, three usings look unneeded. Alongside them sit an extraParams array and a set of private bools that nothing here assigns: _totales, _empSuc, _cuenta, _vendedor, _cliente, _grupoCliente, three _saltoHoja flags, _agregarDireccion and _agregarTelefonos. The doc comments even point out that the flags start at their default false, and the extraParams line is indented with spaces instead of tabs. I am doing the same tidy-up across the other report and core files, so this class fits that sweep. I plan to delete the directives and the field declarations outright rather than just mark them obsolete.

The risk is the other part of this partial class, which is probably the designer file, and any code-behind that reads these fields. Before deleting anything, I still need to search the whole class for each name, including reads inside event handlers. The orphaned summary comments above the removed declarations become stale and are worth a second look.

There is no runtime behaviour to test. What matters is that the project still compiles with no missing-namespace or undefined-field errors, and that the report renders with the same output as before.